In the Android list adapters, the view-holder setup uses local variable names that don't match what they hold. One example is "dorvet" for the division-of-bags EditText. Others are "maindon", "mXarts" and "brand" for lot. Rename them to match the fields they feed, so the adapters are easier to read and maintain. Behaviour must not change.

In OnCreateViewHolder, this adapter looks up the division-of-bags EditText by Resource.Id.mEditTextDivisionOfBags. It stores it in a local called dorvet and then assigns it to mDivisionOfBagsValue in the MyView initializer. The name's meaning is unclear and tells a reader nothing about the view. I'm renaming it to divisionOfBags so it lines up with the resource id and the holder field. I'm not touching the resource ids, the holder field names or the MyView constructor, because that would spread into layouts and binding code for no gain. Only the local and its one use in the initializer change.

The sibling adapters have the same problem: dorvet again, maindon for grade, mXarts for the bag label, and brand for mlot. I'll rename those in the same pass so naming is consistent across the adapters. For grade and mlot, a local named the same as the field is fine inside an object initializer, because the left side resolves to the member. This is a pure rename, so compiling and checking that each holder still binds the same views is enough; no new test is needed.